In the guild screen, a party member's profile only responds to one kind of click when the party is editable, so some ways players expect to click a hero do nothing. Both click kinds should start party modification or moving, in the default and modify modes alike.

In GuildUI, both the default-mode branch and the modify-party branch call GameUI.DrawProfile with ProfileButtonMode.Normal when IsPartyEditable is true, and None otherwise. A true return moves to UIMode.ModifyParty and records m_selectedPartyIndex in default mode, or drives the move/swap logic in modify mode. Because Normal accepts only one input, the other click kind is ignored on the guild's party profiles. GameUI already has a mode named Both, which probably means DrawProfile returns true for either input, so I can pass that instead of adding new input handling here.

Both call sites change so the two modes behave the same. The None case for non-editable parties stays as it is. I still need to check in DrawProfile that Both does not give one of the inputs its own meaning, such as a details view, that would clash with selecting a hero. A test should confirm that either click enters ModifyParty, that either click moves or swaps a hero, and that nothing happens when the party is not editable.